When a queue started with PlayQueue runs out, or is found to have no animation or delay list, the plugin clears every playStateChanged subscriber, so the game's own listener silently stops getting play-state events. Calling PlayQueue twice also stacks the queue callback, so each clip is played more than once. In addition, a stop reports double the clip's elapsed time, and a missing clip at the end of a queue may not report Eof. The game's subscriber should survive queues, a repeated queue should play each clip once, and reported times should be accurate.

Right now AutoPlay handles both the "lists missing" case and the "queue exhausted" case by setting playStateChanged to null. That does remove the PlayCallBackFunction that PlayQueue hooked up, but it also throws away any handler the game attached itself, which is why game-side listeners go quiet after the first queue. PlayQueue, for its part, just adds PlayCallBackFunction each time, so a second call before the first queue finishes leaves two copies subscribed, and each Eof advances the queue twice or replays clips.

The fix I want is targeted unsubscription. In both reset paths of AutoPlay I remove only PlayCallBackFunction from playStateChanged rather than nulling the event. In PlayQueue I remove it right before adding it, which makes subscribing idempotent: removing a delegate that isn't present is harmless, so the first call works the same, and repeated calls leave exactly one copy. I prefer this to tracking a "subscribed" flag because it can't drift out of sync with the delegate itself. The doc comments on AutoPlay and PlayQueue need to say this now.

Two smaller things in the same area. When a clip is missing during a queue, the Eof is only sent if m_kAnimationlist.Length > m_iCount; by the time the last entry is handled m_iCount is probably equal to Length, so the last missing clip never reports Eof. I relax that to >= so it still reports and AutoPlay can reach its reset. And in the stop path the Stop event passes m_kAnimation[sMotionName].time multiplied by 2.0f, which is simply the wrong value; it should report the clip's time as is.

A test should attach its own recorder to play-state changes, run a queue to completion, and confirm it keeps receiving events afterwards. Then it should call PlayQueue twice in a row with the same three clips and empty delays, run enough frames, and assert the exact event sequence: Start and Eof for each clip, once each, in order.